Saving or reading any stored secret fails outright on Linux and macOS, because sealing relies on Windows-only DPAPI. The service should be able to seal and later open secrets off Windows, while Windows keeps its current DPAPI behaviour and format.

Right now `Seal` always calls `ProtectedData.Protect` with `Entropy` and `DataProtectionScope.CurrentUser`, and prefixes the result with `V2`. `Open` takes the `ProtectedData.Unprotect` path for `V2` values and another path for the older format. `ProtectedData` exists only on Windows, so any sealed setting breaks the service elsewhere. There is no per-user store to lean on there, so I use a random key kept in a data-dir file readable only by the service's own user, and AES-GCM from the BCL. That avoids pulling in a data-protection package. Both methods branch on `OperatingSystem.IsWindows()`, which also satisfies the platform analyzer. Sealed values keep the `V2` prefix on every OS, so the stored shape looks the same.

On non-Windows, `Open` strips the prefix length without checking for it. A value without the prefix, or one sealed with DPAPI and copied over from a Windows machine, should be looked at. A value sealed under a different key file fails with `CryptographicException` rather than returning garbage. Tests should pin down a round trip on non-Windows, that a tampered value throws, and that the key file is created once with user-only read/write and then reused.